Level numbering is off by one between the menu, the saved progress and the scene list. The first level button does not line up with the game's zero-based level ids, later buttons load the wrong scene, and saved win/unlock keys point at the wrong level. The level label is also computed from the world index instead of counting from one. Separately, when a vertical flying platform moves down, a player riding it is pushed upward instead of moving with it. Level selection, saved progress and the labels should agree on level numbers, and a rider should move down with a descending platform.

Right now the test harness's Game.Start registers the level scenes with a loop over ids 1 to 3 placed at scenes[id + 1]. That puts levels at scenes 2 to 4 and leaves scene 1 empty. The menu builds its buttons with ChooseLevel ids 1 to 3 and attaches a LockScript only when the id is above 1. The tests encode the same one-based view: clicking Level2 expects the saved "Level" pref to be 2 and loaded scene 3. Win forces the "Level" pref to 1 and expects key "2" to be saved. LevelButtons expects Next, Restart and Quit to land on scenes 3, 2 and 2. The game scripts probably treat level ids as zero-based, so this harness mapping is the thing that is wrong.

My fix is to make the harness zero-based rather than bend the game code. Game.Start should fill scenes 1 to 3 from ids 0 to 2. The menu buttons keep their names Level1 to Level3 and their positions, but they get ids 0 to 2, and the lock applies when the id is above 0. ChooseLevel's label currently adds worldId to id % 7, which only looked right because ids started at 1. With ids starting at 0 it should add 1, so the first button in a world still reads "1 - 1". FlyingPlatform.MoveDown moves the platform down but adds the same offset to a flying player. I'll change that to subtract, so the rider follows the platform.

The tests then shift with it. Clicking Level2 should save "Level" as 1 and load scene 2. Winning the first level should store key "1" without having to preset the "Level" pref, probably because choosing the level now sets it correctly. Unlocking should key off "1". LevelButtons becomes Next 2, Restart 1, Menu still 0, Quit 1. Checkpoint probably relies on content in the second level, so it should click Level2 explicitly and wait a few frames. The Level shortcut now means the first level.

I also need a fresh EasyTouch in setup. EasyTouch.Release tears it down between tests, and I expect touch input may not work until an EasyTouch object exists and has run one Update before Game.Start. With that extra setup the release in the run test probably needs one more frame before the idle texture shows, so that wait goes from 5 to 6 frames. That number should be checked against the actual timing, not trusted blindly.

For the platform, the existing test only covers horizontal movement. I'll extend it: after the rider is on the platform, switch the same platform to vertical, set its state to moveDown, run a few frames, and assert the player's y stays about 4 above the platform's y. That pins the relative offset while both descend, which the old sign would break, since the two would drift apart. Edge cases are the first level never getting a lock, and the world label arithmetic for ids of 7 and above. Only three levels exist here, so the label change is checked indirectly for now.